The settings dialog's flag for the upload-permission notification option is named as if it controls whether the option can be configured. It really decides whether the option appears at all: only for users who cannot upload yet. The name should say that. Tidy the admin-panel refresh call alongside.

When I open the settings dialog, I pass `!(_currentUser?.CanUpload ?? false)` as `canConfigureUploadPermissionNotification`. The intent is to show the upload-permission notification setting only to users who lack upload rights, or when no user is loaded. The old name reads like an enable/disable switch, so I'm renaming the dialog's parameter to `showUploadPermissionNotificationSetting`. The value passed stays the same. The dialog's constructor and any other callers using the named argument have to change with it. A test should pin that a user with `CanUpload` true gets the setting hidden, and a user without it, or with no current user, gets it shown.

In the admin form opener, the first `RefreshAllAsync` runs in the background and is not awaited, as the comment says. I'm dropping the `_ =` discard. I still need to check `RefreshAllAsync`'s current return type and confirm the call compiles cleanly without the discard. Its exceptions stay unobserved at this call site either way.